In the moves list script, a few local variable names are confusing. The loop over the two move labels uses a counter named it22. In the castling code for applying and undoing a move, the rook's destination file is held in a variable named colroi, which reads as "king's column" but actually holds the rook's square after castling. Rename these so the code says what it means, with no change in behaviour.

As things stand, the code that builds each move entry loops from 1 to 2 with a counter called it22 and picks mps.lbl1 or mps.lbl2 to hook its TextScale to the camera. In the castling branches, colrook is the rook's starting file: 7 for petitRoque, otherwise 0. colroi is 5 or 3, which is where the rook lands. When a move is replayed, the piece found at colrook on m.fromY moves to colroi. When a move is undone, the piece at colroi goes back to colrook. The name colroi hints at the king and will mislead anyone reading the castling logic, because the king is not handled in these loops. I'm renaming it to colrookCastled in both places, and it22 to lbl, since it picks a label.

This is a pure rename. The values, conditions and loop bounds stay as they are. Both castling blocks declare their own local, so each has to be renamed on its own, and every use inside each loop has to be updated together so nothing points to a name that no longer exists. Naming lbl does not clash with the mps.lbl1 and mps.lbl2 fields, because those are accessed through mps. No test should change. At most, a check that a castle and its undo still put the rook back on its starting square would confirm the rename changed nothing.